The battle setup and preparation dialogs give no way to pick heroes for an attack or a support, and a battle's supporters cannot be listed. The hero choice dialog's view and mediator exist, but nothing connects them. The dialog also needs the full data for the player's own heroes, which the client does not yet fill in from the server's heroes-info response. Without both pieces, players cannot bring heroes into battles.

Today BattlesConfig binds the battle overview dialog and its two tabs, the setup dialog and the preparation dialog to their mediators. It maps the battle and hero server replies to commands, among them WorldMapUpdateHero, GetBattleStrengthHero and GetLootHero. The new BattleHeroListDialogMediator is a full mediator. It lists the heroes passed to it, sends tool tier changes, opens player info and boosters, and hands the chosen heroes back through the opener's HeroIds. Without a mediationBinder binding for BattleHeroListDialogView, though, the view gets no mediator and none of that runs. The heroes it shows come from the hero model. HeroesInfoNetworkResponseCommand fills that model from DataMobileCommandType.HeroesInfo, adding unknown heroes and updating known ones, so that reply needs a MapServerCommand as well.

I register both in this config rather than in a separate heroes config. The command lives in the heroes namespace, but it serves the battle hero choice, and the other hero replies are already mapped here. I also extend the class summary to mention the hero choice. One thing still needs a look: HeroesInfo must not be mapped a second time in another config, since two commands for one reply would be a surprise. A test should check two things. First, that a HeroesInfo reply with an OK status puts new heroes into the hero model and updates existing ones. Second, that opening the hero list dialog from setup fills in the list and returns the confirmed heroes to the opener.